Printing an order that fills form item slots can be refused, or can show a warning, when its report has no f_moeda formula. The same report prints fine for orders without form items, because f_moeda is already dropped for reports that lack it. Orders with form items should get that same treatment: the form check should judge the formulas that will actually be sent to the report. This applies both to the path that shows a warning and to the path that returns an error for the order.

Both flows in this file work the same way. First they run `_Conferir_Formulario(resultado.RPT, resultado)` whenever `resultado.Itens_Formulario > 0`. Only after that do they prune `f_moeda` from `resultado.Formulas` when `_Formulas_do_Relatorio` returns a set that lacks it. The check receives the whole `resultado`, so it probably compares the formulas being sent against the report. With that order, the check still sees `f_moeda` on reports that don't define it. It can then fail the order: one flow calls `Util.Mensagem.Exibir_Aviso` and returns, the other returns a `MensagemInformativa_Exception` prefixed with "Pedido " and the order number. I still want to confirm exactly what `_Conferir_Formulario` inspects, but the ordering is wrong in any case. The pruning normalises the formulas, so it belongs before any validation of them.

I could make `_Conferir_Formulario` ignore `f_moeda` on its own terms. That would duplicate the rule about when `f_moeda` applies. Moving the existing pruning block ahead of the form check keeps one rule in one place and needs no change to the check. Both flows carry their own copy of the block, so I have to reorder each one. Otherwise the warning path and the error path would disagree.

Some behaviour stays as it is. When `_Formulas_do_Relatorio` returns null, `f_moeda` is still kept, so the check sees it exactly as before. Orders with `Itens_Formulario` of zero only get the pruning. A test should cover an order with form items whose report lacks `f_moeda`: it should produce no error, and `f_moeda` should be gone from `Formulas`. A second case should show that a report which does define `f_moeda` keeps it and passes the check as before.